The test app throws when the table selection in the tables combo box is cleared, because no table matches the empty name. Also, in the SQLite export, empty Currency, Decimal and GUID values in the Customers sample apparently do not become NULL. Both should behave correctly.

Today CboTables_SelectedIndexChanged looks up the table by CboTables.Text and calls ClearTableColumns on the result straight away. When the selection is reset to index -1 the text is empty and GetTableByName probably returns null, so the handler throws. Returning early when no table is found is the simplest guard. Resetting the combo box later from code should also be harmless. To pin this down, the selection test ends by setting tables.SelectedIndex to -1, so any exception fails the test.

The export relies on a type switch that returns true for dbSingle, dbDouble and dbDate, among others. I take that to mean values of those types are treated as nullable or numeric, so a missing value becomes NULL rather than an empty string. dbCurrency, dbNumeric and dbGUID are not in that list, so they fall through to false. I still need to check exactly how callers use that result. Adding the three types to the same case group is the narrow fix. The export test's existing check on row 3 then extends to Balance, Tag and Amount being NULL.